In WorldBossUI, the code that works out today's world-boss opening window keeps the selected time string in a local variable called str1. That name says nothing about what it holds, so a reader has to trace the weekday switch to see that it is today's entry from the activity's open-time list before it goes to CompareTime. The variable should have a descriptive name. The window's behaviour, meaning the time label and the button's enabled state, must not change.

Right now the method reads the strOpenTime list for ACTIVITY_WBOSS from DictMgr and switches on the weekday name. Each case sets label_time.text to that day's entry, with '-' replaced by a line break, and stores the raw entry in str1. The default branch leaves it null. After the switch, str1 goes to TimeSynchMgr.CompareTime, and the result enables or disables the button through ItemBoss.SetBtnEnabel. The logic works, but str1 hides what the value is. I'll rename it todayOpenTime everywhere it appears: the declaration, all seven cases and the CompareTime call. The null initial value and the default branch stay as they are. The label text and the mapping from Monday to index 0 through Sunday to index 6 also stay the same.

I'm tempted to collapse the repeated switch into a single index lookup, but that changes structure and is not a rename. I'm also leaving ischange and the misspelled SetBtnEnabel alone; the method name probably lives in another class. The same kind of cleanup is being done in the rank UI at the same time, so this keeps the two consistent. Nothing outside this method uses the local, so no other code needs to change. A test should check that for each weekday the label and the button state come out exactly as before, including the unchanged case where the default branch passes null to CompareTime.